The app restart in this bottom sheet fragment relies on the fragment's context being a live Activity. That can fail or crash if the context is gone or is not an Activity. The restart should still work then. Separately, the time picker's selected time should appear in German time format, not the device's short format.

The restart runs inside Task.Run and casts context to Activity three times. The first cast calls RunOnUiThread and the other two reach BaseContext for the PackageManager and PackageName. If the fragment has been detached, or context is not an Activity, the cast throws or the activity is already finishing, so the restart never happens. Neither step needs an Activity. I can post to the main thread with a Handler on Looper.MainLooper and use Android.App.Application.Context to get the launch intent. Both live for the whole process. The rest of that method still needs a look: anything further down that touches context, such as the StartActivity call, should also go through the application context. An intent started from a non-Activity context needs NewTask, and the comment says NewTask is paired with ClearTask.

For the time button, time.ToShortTimeString() follows the current culture. I'm switching to PortableGlobalHelper.ToGermanTime, which probably formats as HH:mm, so the label matches German formatting elsewhere. The _date update is unchanged. A test should check the label text for a sample time, for example an afternoon hour.